In this form, the warning and error message boxes take their caption from the parent control's text. When the form has no parent, which is probably the usual case for a top-level window, building the message fails. The real warning or error never reaches the user. These messages should show reliably, captioned with the form's own title.

Three message boxes in this form use `Parent.Text` as the caption. One warns that the transformation-image settings were reset, shown when `settingResult.IsError`. One reports `saveSettingResult.ErrorDetails` as a non-blocking error. One shows `ex.Message` inside a catch block. `Parent` is null for a top-level form, so evaluating `Parent.Text` probably throws `NullReferenceException`. That hides the message the user should see. In the catch block, the throw would escape the handler before its `return`, with only the `finally` still running. The plain fix is to use the form's own `Text`. It is always available, and it is the title the user sees on the owning window.

I considered a null-conditional fallback such as `Parent?.Text ?? Text`. I rejected it because the form is the owner passed as `this`, so its title is the consistent caption either way. All three calls change the same way, and I need to check the rest of the file for other `Parent` uses. A test should open the form without a parent, force each error path, and assert that the dialog appears with the form's title and that no exception escapes.